Opening the auto buffer setup alters the user-defined buffer temperatures without the user changing the unit. The first temperature-unit notification (1001 or 1002) is taken as a unit change. The grid and the values sent to the device are then wrong. A conversion should happen only on a real unit change.

The grid conversion is guarded by two conditions. The new unit value dblTmp must differ from nOldTempVal, and nOldTempVal must be non-zero. The constructor seeds nOldTempVal with 32, which is neither 1001 nor 1002. So the very first unit notification always passes both checks and calls ApplyTempLimitBussinessLogic. The temperatures loaded from the device, such as 0, 10, 20, 25 and 35, get converted before the user touches anything. Sending then writes converted numbers back.

The non-zero check already exists to mean "no previous unit known". Starting nOldTempVal at 0 makes that check do its job without a separate flag. I still need to confirm that the handler stores the new unit into nOldTempVal after the check. Otherwise later real changes would never be detected. Repeated notifications carrying the same unit must not convert, and the equality check is meant to cover that. The comment above the check needs rewording to match.

A test should open the setup with a stored user-defined temperature of 35. It should assert the first grid shows 0, 10, 20, 25, 35 unconverted. It should then set the unit to 1001, send to the device, and check the device still holds 35.